When a BillProvider record is edited, the code that compares old and new values, and the second operation that builds its EntryID filter, both get the stored row by their own loading step. They should use the project's shared edit-time retrieval instead, so change tracking for bill providers stays consistent with the other models.

Both BillProvider methods declare OriginalTable as null and then fill it by awaiting LoadOriginal(Table) before building the WhereAND clause from EntryID. The first method goes on to compare values such as BillProviderName into NewValue and OldValue. I want the original row to come from ExtendedEdit(Table) instead, which probably puts any extra edit-time handling in one place rather than in a separate loader. In the same way, PlayList moves from CRUD.SingleRead to CRUD.UpdateNoAsync. That name is unclear, so I still need to check what it actually returns. I am swapping only the retrieval call. The EntryID formatting and the "NULL" fallback stay as they are.

ExtendedEdit must return a BillProvider, or something that can be assigned to one, and it must keep the same null behaviour. The later code reads OriginalTable, so a missing row still has to be handled. I also need to check whether LoadOriginal has any other callers. A test should edit a BillProvider's name and assert that the old value reported is the stored name. It should also check that both methods still filter on the right EntryID.